When the character flaps, its nose snaps straight back to level in one frame instead of tilting up step by step. When it dives, it can rotate past pointing straight down. Both should ease to their limits and stop exactly there.

In the tilt-up branch, when `transform.eulerAngles.z` is between 267 and 360, `CharaController` rotates by 4 degrees and then checks `eulerAngles.z >= 0`. Unity reports euler angles in the range 0 to 360, so that check is always true and the angle resets to 0 at once. The dive branch has the opposite fault. It rotates by -3 while z is at least 270, then checks `z <= -90`, which can never be true. The angle can drop just below 270 and stay there, overshooting vertical.

Both checks should test whether the step has crossed the boundary in the reported 0–360 range. For the climb, a value below 267 means the angle wrapped past 360, so I snap it to 0. For the dive, a value below 270 means it went past vertical, so I clamp it to -90, which is the same as 270. I am keeping the existing thresholds and step sizes. A test should tap repeatedly, check that on the second flap the angle is the previous value plus 4, and check that it ends at exactly 0.